The game's base update and draw code has accumulated confusing local names and needless temporaries. There are variables with numeric suffixes or typos, a variable called an "area" that holds a width, and a "point" that holds a rectangle. There is also a redundant vector rebuild and a local that is never used. These make touch targeting, flick steering and wrapped-world drawing harder to read and review. I want these spots tidied so each name says what it holds and dead code is gone. Gameplay, targeting, scoring and rendering must behave exactly as they do today.

Several places in this class read worse than they should. The current-high-score getter stores the larger of CurrentScore and the first local high score in a temporary and returns it on the next line. The touch handling in the sprite update loop fetches the player's unhandled touch-screen events into touchInputs2, although there is no first version. The flick branch rebuilds a Vector2 from firstflick.Delta.X and firstflick.Delta.Y before passing it to Angle.FromVector. The tap branch converts the tap to world pixels in one local and calls ToPoint on it in a second. The nearest-enemy loop names its variable targettt. In the wrapped tap box, wrappedTapWorldRectArea holds renderedZoomedRect.Width / 5, which is a width, not an area. In the draw loop, spriteWorldPoint holds sprite.PixelWorldRectangle, and finaleWorldPoint is misspelled. The game-over method reads GameData.LocalHighScoresBroken into isHighScoreRecord and never uses it.

None of this is a bug. The cost is that readers keep second-guessing the code. A variable called "area" used as the width argument of a Rectangle looks like a sizing error. A "point" that is really a rectangle makes the region-offset arithmetic look wrong. The aim is that each name matches what it holds, so reviewers can trust the names. The same tidying is going on in the camera, physics-update, character-cache and mouse-input code, so this class should follow suit.

I am doing plain renames and inlining rather than restructuring. I could pull the tap-targeting block out into a helper, since the code suggests it. That would move a lot of logic while I am only trying to clarify it, and a pure rename is easy to review. Inlining the temporaries in the high-score getter and the tap conversion changes nothing, because each value was used exactly once right after being assigned. The empty-table throw that the getter's comment describes stays as it is. If it needs fixing, that should be a separate change, not part of this cleanup.

There are a few things I need to confirm. For the flick, firstflick.Delta is probably already an XNA Vector2. If so, passing it straight to Angle.FromVector is equivalent to building a new one from its X and Y. I need to check the type of Delta on GestureInputEvent; if it were some other vector type, the constructor was doing a conversion. For the dead local, I should check that LocalHighScoresBroken is a plain property read with no side effects, so dropping the read cannot change game-over behaviour. The comment above that method says the high-score flag is cleared for the next game, and that must still happen elsewhere and not depend on this local. For the renames, the new names must not collide with anything already in scope. In particular, target inside the lambda-heavy loop must not shadow a field or parameter of the same name.

Nothing outside this file needs to change for these edits, because every name touched is a local. The sibling renames in the camera and physics code are independent of this file. The rest of the tap path stays as it is: the DefaultIfEmpty pass that lets a mouse click stand in for a tap, the width and height divided by 5, the box centred on the wrapped tap point, and the first-candidate-wins closest-enemy comparison. The draw path keeps subtracting region.Offset and adding half the texture size.

Since behaviour must not move, tests should pin the current outcomes. A flick with a known delta should set PlayerShip.TargetRotation to the same negated angle as before and mark the gesture handled. A tap among several targetable enemies should select the same closest one. The wrapped tap box for a known visible area should have the same width, height and location as before. A sprite drawn through a wrapped region should get the same adjusted centre. The game-over flow should still show the GameOver screen and clear the tutorial flag.